When the РежимРаботы (working mode) stage parameter is not set, the activity's validation fails in an unclear way. It reads WorkingMode in its Create-mode and object-id checks before it gets to the explicit null check. The user should instead get the intended "Параметр этапа РежимРаботы не задан" error, so the misconfiguration is easy to spot and fix.

In the validation block, two checks read this.WorkingMode before anything looks at WorkingModePhaseProperty.IsNull. The first requires ObjectTypeId in Create mode. The second requires an object id parameter when the mode is not Create and ScriptState.OperationDocuments is empty. The explicit null check that throws "Параметр этапа РежимРаботы не задан" only comes later, and the existing comment admits WorkingMode has already been read by then. If reading an unset phase property throws or returns a default, the user probably sees an unrelated failure or a wrong-mode error rather than the intended message.

I could move the null check to the top of the block. Instead I'll guard each WorkingMode comparison with !WorkingModePhaseProperty.IsNull. That keeps the ordering of the other checks, including the OPERDOC004 document check, so their errors come out as before when the mode is set. I'll also update the comment to say an unset value is reported at the later check. One edge case: with the mode unset, the OPERDOC004 check can still fire before the working-mode error, which is acceptable. A test should leave the parameter unset and assert the working-mode exception. Other tests should confirm Create without ObjectTypeId and non-Create without documents still raise their existing errors.